The task catalogue picks pin types using parameter type names that don't match the names the script parameter type enum probably uses now. Those names are ExecParam, BoolParam, FloatParam, StringParam and similar, while the enum uses storage-oriented names such as Bool8, Int32, Real32, Quat32 and String256. The catalogue needs to use the current names so task parameters get correctly typed pins again. That includes expression parameters, whose pin type depends on their text's role.

Right now, when the catalogue builds a pin, it treats a parameter as an expression if its type equals ExecParam. Roles are looked up by task class and parameter name, and a name missing from the exceptions table is treated as a condition and gets a Bool pin. Otherwise ValueTypeOf maps the base type to a ScriptType using a set of "…Param" names. The other call sites I'm touching (MissionParameter, TaskNodeDetails.Rank, MissionDocument) all switch to the same vocabulary: LevelExpression, Bool8, Int16/Int32, Real32/Real64, VarString and String16/32/256. So I'll probably bring this file in line with that vocabulary rather than keep old aliases. The expression check becomes LevelExpression, and the role lookup and its Bool fallback stay as they are.

For ValueTypeOf, Bool8 maps to Bool. Int32 and Int16 map to Int. Real32 and Real64 map to Real. Real32x3 and Real64x3 map to Vector3, Quat32 maps to Orientation, and the four string forms map to Text. The old flag, file name, colour and angle-in-degrees entries have no direct counterpart, so I'm dropping them. Other members such as EnumInt32, Degrees, Angle, RangeReal32, EnumReal32 and the EnumString types will fall through to Any. That choice is worth a second look later, but I won't guess a mapping now. A test should check each case of ValueTypeOf. It should also check that a LevelExpression parameter missing from the exceptions table still gets a Bool pin, and that an unlisted type yields Any.